The diagnosis-entry forms still call the shared helpers (checking a diagnosis name against its ICD-10 code, the allowed-date check, building the ICD-10 list from the diagnosis, and the ICD-10 warning check) through a utility class name the project is moving away from. These helpers are now meant to be reached under the project-wide utility class name. Every form should be pointed at it so the code builds and keeps one home for these checks, with no change to how any form validates or saves.

Right now the save routine here calls four helpers on UtilityNorralia. When MyVar.IsYC_9850 is on, KiemTraTenChanTalmefen checks the trimmed diagnosis name against the trimmed ICD-10 text and shows a toast if it fails. For dates with a year above 2000, CheckOptionChoPhep runs and any non-empty message blocks the save. GetChanTalmefenKemTheo_ListDM_ICD10 expands mData.ChanTalmefenICD10 and mData.ChanTalmefen into a DM_ICD10 list. CheckCanhBaoICD10 then checks those codes against mMedicalRecord.mPatientRecord and reports through the ref flag mmBool whether the warning blocks the save. None of this logic needs to change. The only problem is which class owns these helpers, and the same calls appear across several other forms.

I will change only the class name on each call and switch them to UtilityMedibox. I will leave arguments, trimming and the ref parameter exactly as they are. I could add a thin forwarding wrapper under the old name, but that keeps two names alive for the same checks. A direct, mechanical rename is smaller and easier to review. Before building, I still need to confirm that UtilityMedibox exposes the same signatures, especially CheckCanhBaoICD10 with its ref bool. If it doesn't, the calls would fail to compile or would bind to something different.

The other forms need the same treatment. That includes the calls to GetThoiGian, GetUserName and CheckPhanQuyenXoaPhieu, and probably further files too. A project-wide search for UtilityNorralia should find zero hits when I'm done. For testing, each form's save path should behave as before. A bad diagnosis name under IsYC_9850 still shows its toast and moves focus. A disallowed date still blocks the save. A blocking ICD-10 warning still stops the save, while a non-blocking one still lets the user go on.